The composition root spreads its static setup across partial files. The Demon Route and Adventurer Guild record keys are parsed in field initializers, while the part cache and the figure-appear gate are set up elsewhere. Initialisation order across partial files is unspecified, so all static state should be set up in one predictable place. The part-cache entries should also say what they hold.

Today `DemonRouteRecordKey` and `AdventurerGuildRecordKey` are static readonly fields with initializers. Each calls `ContentKey.Parse` on the matching text in `StructureRecords`. `PartCache` and `FigureAppearGateEnabled` have no initializer, so they are probably assigned in a static constructor elsewhere in the partial class. C# leaves the textual order of static field initializers across partial declarations unspecified. Mixing initializers in one file with constructor assignments in another makes it hard to say what runs first. I'll drop both initializers and assign the two keys in the static constructor, so every static field of the root is set in one place. The keys still come from the same shared text. The static-constructor side still needs a look to confirm that it parses `DemonRouteKeyText` and `AdventurerGuildKeyText` and that nothing reads these keys before assigning them. I'm rewording the doc comments to match. A parse failure still surfaces as a TypeInitializationException on first use of the class.

While I'm here, I'm naming the `PartCache` tuple elements `prefab` and `paletteText`. The dictionary's key and value types stay the same, so existing `Item1`/`Item2` uses keep compiling. Reading sites can switch to the names over time. A test should touch the type and check that both keys equal freshly parsed values of the shared text. It should also check that a cached part round-trips its prefab and palette.